At the kiosk, only the global card mode makes a customer present a card before taking a ticket. Individual buttons cannot require one. Tickets are also saved with no service point (puesto), even when the button is tied to one. A network card reader attached over TCP is not read at all.

Wanted: a button flagged as needing a card should ask for it, show the card prompt, and save its ticket with that button's puesto. A network reader that sends the card number as a line should be accepted. This allows per-service card checks and routing to a specific counter.

Today `tomarTicket` stops only when `modoTarjeta()` is true and `tarjetaLeida` is Nothing. In that case it sets the `lblTarjeta` text but never makes the label visible. The insert into tickets always passes Nothing as the first argument, so the button's `idpuesto` is lost. `cargar_config` never opens any connection to a reader, so card numbers can only come from the keyboard path.

I'll widen the guard to `modoTarjeta() OrElse fila("tarjeta").Equals(True)`. I use `Equals` rather than a typed accessor because the column can be DBNull. When the guard trips I'll also set `lblTarjeta.Visible`. For the puesto I'll pass `fila.idpuesto`, or an empty `Integer?` when `IsidpuestoNull`, so buttons without a puesto still insert cleanly. For the network reader I'll add a `TcpClient` field and a `conectarLector()` call at the end of `cargar_config`, inside the existing Try. That way a reader that cannot be reached is logged and does not break start-up. The incoming line should go through the same `leerTarjeta` path as typed input, which probably needs reworking. Since both handlers can hit the database, I'll also wrap `btnVolver_Click` and `TimerMenu_Tick` in Try/Catch with logging.

I want two tests. The first sets tarjeta and idpuesto = 3 on the 'caja' button and presses it. It checks that no ticket is created and the label is visible, then types a card plus Enter and presses again. It then expects "C-1 CAJ True" and idpuesto 3 in the tickets table. The second starts a loopback `TcpListener` on port 0, points the settings at it, and waits for the kiosk to connect. It writes "12345" as a line and pumps `DoEvents` until `tarjetaLeida` is set, then expects the same ticket.